Tests need to drive client installs and verification without reporting progress, so they pass no progress reporter. Today the artifact source contract declares its progress parameter as non-nullable. Passing null, which test doubles and callers naturally do, then looks like a contract violation under nullable analysis. The contract should say plainly that progress is optional.

IArtifactSource.DownloadAsync takes an IProgress<TransferProgress> that the signature marks as non-null. The new test helpers call Installer.InstallAsync with null for progress, and VerifyAsync with null as well. That null probably flows down to the artifact source. A test source like ZipSource only copies a zip and never reports anything, so it wants to declare the parameter as nullable. If the interface stays non-nullable, that nullability mismatch raises no warning on the implementing class. Callers passing null also get flagged.

Marking the parameter nullable on the interface is more honest than forcing a dummy reporter on every caller. It means every existing implementation must tolerate null and report progress with ?. or a guard. I still need to check the real downloader for that. Installer's own signature probably needs the same annotation. The tests that install with null progress already cover this path.